The plug-in's test suite only checks that the config file is written with every section and that an edited value reads back. Nothing tests that entering a world registers the mod's RPCs, recipes and prefab edits, or that leaving removes them again. The help text and hot restore are untested too. Tests for wards, turrets and similar features need more: a way to leave and re-enter the world, to find live copies of a prefab, and to place a ward the local player does not own. I want a test base that any test class can extend, with the plug-in already loaded and a world running.

Today the world helper class and a single PluginTests class share one file. That one test forces the plug-in to load by reading World.Plugin, then checks the section headers and an edited Usage Limit in a copied config. Every future test class would have to repeat that warm-up, so I will replace the class with an abstract WorldTest whose constructor calls World.Load(). The method has no body. Calling it only touches the World type, and I expect World's static setup to load the plug-in and start the world; I still need to confirm that this really happens on first access. The plug-in tests then move to their own file, built on that base, and cover load, world start and leave, help text and hot restore.

The helpers sit on World because several test files will share them. Restart calls Leave and then Start, so the config sync and the world start handlers run again. Leave uses Object.Destroy, which Unity defers, and I need to check that the old game is not still alive when Start runs. Instances reads ZNetScene.instance.m_instances. It drops destroyed entries and matches on the name prefab + "(Clone)", so an object that has been renamed is not found. ForeignWard spawns guard_stone and sets s_creator to 999, which makes the ward belong to someone other than the local player.

The tests should pin these points. A restart registers RPC_ResetTurret, RPC_EjectShieldFuel and RPC_SetKeyProximity, adds the CryptKey recipe, and puts back a FineWood kiln conversion even after a test has stripped it. Leaving removes the RPCs and the recipe. A world test that leaves must call Start again, so later tests find the world running.